Saving a configuration backup can fail or break the screen. The backup routine runs in a background task, but it adds the new row straight into the DataSet that a grid is bound to. Backups should be added without touching bound data off the UI thread.

The method runs inside a Task and builds newRow from the values read back through GetConfig and TrataRetornoDll. It then calls Rows.Add on the "Configs" table and AcceptChanges on backupConfigDataSet. Both calls happen on the worker thread. Because a grid is bound to that table, adding the row fires change notifications, and the grid repaints from the wrong thread. WinForms does not allow that, so the app can throw a cross-thread exception or draw the grid inconsistently.

The fix is to run only the table change through the control's Invoke. I keep the slow DLL reads on the worker thread, because marshalling all of them would freeze the UI. I use Invoke rather than BeginInvoke so the code stays synchronous. A constraint failure, such as a duplicate key, then still comes back through Invoke into the existing failure Response handling. It does not vanish after success has already been returned. Other places in the project that touch the DataSet from the Task probably need the same treatment, and I still need to check them. A test should add a backup while the grid is visible and confirm the row appears without a cross-thread error. It should also confirm that a duplicate key still yields a failed Response.